When a signed-in user has more than one claim of the same type, such as several roles, building the request log data throws and the request goes unlogged. Every value of a repeated claim type should appear in the logged claims.

Right now the request data builds `claims` with `ToDictionary`, keyed on the claim type with any leading '.' trimmed. A second claim of the same type hits a duplicate key and throws. The comment there even admits this. Users with several roles are the usual case, so this happens often. Keeping only the first or last value would silently lose data. Switching to a list would change the value type, and the tests read `request["claims"]` as `Dictionary<string, string>`. So I'll group the claims by the trimmed type and join each group's values with commas. Single-valued claims stay the same string they are today. Within a group, GroupBy keeps the claims in their original order. Types that differ only by a leading dot end up in one group. The comment should describe the new behaviour.

In the test, I'll give the user `name` "bob" plus `role` claims "admin" and "user". I'll assert that name reads "bob" and role reads "admin,user", which pins down both the no-throw behaviour and the join order.